One test in the statistics loader tests still builds its XML input stream by hand, wrapping the string in a UTF-8 `MemoryStream` inline. It should feed its input through the same stream helper the other tests use, so the suite stays consistent and easier to read and maintain.

This test checks that `ParseStatisticsXMLNew` yields one round per season, each with a single goal scorer, X and then Y. It currently turns its XML string into input by constructing a `MemoryStream` over `Encoding.UTF8.GetBytes(xml)` right in the call. The change I want is to call the test class's `Xml` helper instead. That helper probably already exists in this test class, does the same string-to-stream conversion, and is used by other tests. I'm not adding a new helper and I'm not touching any production code.

Behaviour should not change, provided `Xml` also encodes as UTF-8 and returns a readable stream positioned at the start. I still need to look at its body to confirm that. The XML here is plain ASCII, so encoding differences are unlikely to matter anyway. The assertion on `loader.Rounds` stays as it is. This test should still pass and keep pinning down that seasons map to rounds in document order.